The editor's HTML filter mishandles event attributes. Its script-stripping mode only catches a few handler names (mouse, exit, error, click, key), so attributes such as onload or onfocus pass through untouched. Also, when a handler name or "&#" appears more than once, the markers get wrapped again and again, producing nested garbage. Each occurrence should be neutralised exactly once, whatever the handler name. Separately, absolute URLs built for uploaded files always use http and treat only port 80 as default, so they break on https sites.

Today the SCRIPT branch builds a regex for a short list of names after "on" and walks its matches. For each match it calls html.Replace on the whole string. string.Replace changes every occurrence at once, so a second match of the same text wraps markup that is already wrapped, giving nested <I><I>on…. The "&#" loop has the same fault. Handler attributes not in the list are left as they are.

I'll replace both loops with a single Regex.Replace so each hit is rewritten once, in one pass. For the names, I keep the existing alternatives and add a branch that accepts any word after a word-boundary "on" when it is followed by optional whitespace and "=". That covers any attribute-style handler while keeping the earlier bare-name behaviour. The replacement "<I>on$1</I>" keeps the captured name. One thing to watch: the earlier alternatives win first, so onmouseover only has "onmouse" wrapped. That is how it worked before, and it still breaks the attribute. Plain words in text that start with "on" and happen to be followed by "=" will also be wrapped, which I accept in this mode.

In the URL builder I switch the port check to Url.IsDefaultPort and take the scheme from the request. Then https on 443 gives a clean URL and non-default ports still get appended. A test should feed the SCRIPT filter repeated onclick attributes and an onload attribute and expect exactly one wrap each. It should also cover a repeated "&#" and check that an absolute path keeps the request's scheme.